When the till prints on a worker thread and a fake-device code prompt appears, the program can misbehave under Mono. Showing the modal prompt from that thread disables and re-enables the main windows while they may be painting. The prompt should open safely without disturbing those windows.

CheckCode builds an FFakeCodes window for the current action and calls ShowDialog on whatever thread called it. Printing runs on a worker thread, so the dialog gets shown from there. Mono's ShowDialog disables and then re-enables every open form from the showing thread. Those forms belong to the UI thread and may be painting at that moment, so their state is touched from two threads at once.

The fix is to marshal the whole call onto the UI thread. I take the first entry in Application.OpenForms as the program window. If InvokeRequired is true, I re-enter CheckCode through Invoke with the same action string and return its bool. Invoke is synchronous, so the worker still blocks until the user answers, which matches the old behaviour. If no form is open, or we are already on the UI thread, the code runs unchanged. A test should call CheckCode from a background thread and check that the dialog runs on the UI thread and that the result reaches the caller.